Several forms read the same permission settings through different AppState globals. The folio form uses gintAllowChangeRateWithReservation and gintEditDiscAmt, while other forms use their own names for what is probably the same setting. Duplicate globals can drift apart, so one form may honour a permission that another ignores. Each form should read the one shared configuration value, so that rate and discount locking is consistent everywhere.

Today the folio form locks the rate period and the total rent amount when gintAllowChangeRateWithReservation is 0. The rate period locks when the night before check-out falls before ReferenceDate. The rent amount alone locks when the check-in date falls before ReferenceDate. Both checks also need txtRatePeriod to be enabled. The discount link is enabled only when gintEditDiscAmt equals 1. Both globals are declared As Object. Other forms hold their permissions in separate globals, such as DiscountPermission, DocumentDeleteMode and intEditLevelPayment. I am collapsing these onto the numbered ConfigValue fields, with ConfigValue24 for rate changes and ConfigValue26 for discount editing. The discount setting then comes from one place, shared with the tape chart.

I am keeping the comparisons exactly as they are: equals 0 for the rate lock and equals 1 for the discount link. The date logic and the txtRatePeriod.Enabled guard also stay untouched. Only the source of each value changes. The old Object-typed globals can then be deleted from AppState. I still need to confirm that whatever used to fill them now fills ConfigValue24 and ConfigValue26 instead. A test should check that with ConfigValue24 at 0 and a past stay, lnkRatePeriod and txtRatePeriod are disabled. It should also check that ConfigValue26 at 1 enables lnkDiscount.